The intelligence ship, building 46, cannot be opened in the city: tapping it does nothing. That leaves its limited-time shop out of reach, so buying items with gold and the game's tip for too little gold can't be exercised. Tapping building 46 should open its entry menu, as the other main buildings do.

Player has a CitySlots table that pairs a scene root with the building ids it handles. The "Scene/MainBuildings" entry lists 6 through 17, then 20, 21, 26, 28, 30, 45, 50 and 51, and 46 is not among them. So Building_046 under City/Scene/MainBuildings is probably never set up as a tappable slot, and tapping Building_046_0_0 brings up no BuildingEntry. The fix is to add 46 to that array, keeping ascending order between 45 and 50. I could special-case the ship somewhere else, but the table is clearly how main buildings get registered, so one more id keeps things consistent. I still need to check that the code reading this table finds the Building_046 object by the same naming as its neighbours.

A test should tap the building, open it through BtnEnter on _BuildingEntry, and go to the ship's shop page, Main_04. It should buy the 合金箱 at 70 of 100 gold, with the count going from 3 to 2. It should then try the 资源宝箱, which costs more than the 430 left, and expect the shortage tip "指挥官，您的氪晶不足!".